Some local variable names in the shared data-access and utility code of GALDADEX.Service.Pub are misspelled or misleading, and they make the code harder to read and search. In the adapter setup, the command builder variable is spelled "Builer". In the stored-procedure call that obtains a bill id, one parameter variable named `UserParameter` holds all four parameters, none of which is a user. A few helpers elsewhere use vague temporaries. The variables should be renamed so the names say what they hold. Nothing about behaviour, SQL text, parameter names, sizes or transaction handling should change.

In the adapter setup, the code builds an `SqlDataAdapter` from `vsSQL` and then a `SqlCommandBuilder` over it. The builder variable is called `vCommandBuiler`. When a transaction is passed in, the code sets the select command's transaction and fetches the delete, insert and update commands from the builder to set their transaction. It then fetches the same three commands again and assigns them to the adapter. The `vsFunc` markers track how far the code got. The only problem here is the misspelling, which hides the variable from anyone searching for "Builder". I'll rename it to `vCommandBuilder` everywhere it appears in that block and keep each statement and each `vsFunc` value where it is.

The bill-id routine adds four parameters to a stored-procedure command: `@OprSign` and `@DbSign` as NVarChar 15, `@InsName` as NVarChar 20, and `@BillId` as NVarChar 20 with output direction. All four go through one variable, `UserParameter`. That name suggests a user-related parameter, which none of them is. The variable is reused for every parameter, so it needs a neutral name. `ls_param` matches the `ls_conn` and `ls_cmd` naming already used in that routine. I'm keeping the single reused variable rather than giving each parameter its own, because this is a rename, not a restructure. The odd spacing in `ls_param.Value =sDbSign ;` can stay as it is, since whitespace isn't what I'm fixing.

The same cleanup fits a few helpers in other files. In `ShowTipsAppend`, `vsNewHtml` holds tip text, not HTML, so it becomes `vsTips`. In the key/value file reader, one loop copies `s` into `vsText` and then splits it into `vsText2`. I'll split `s` directly into `vsPair` and drop `vsText`. The rewrite loop that skips the matching key gets the same name. `GetPortNum` can return "2066" directly instead of going through a local variable. Each of these keeps the same comparisons and results: the case-insensitive `string.Compare` with `true`, the split on '=' with a limit of 2, the skip when there are fewer than two parts, and the returned value.

The main risk is an incomplete rename. Every name is local to its method, so the compiler will catch any reference I miss. I still need to look at whether anything in these files refers to the old names through reflection or strings. That seems unlikely for locals.

No behaviour changes, so the tests should confirm that things stay the same. An adapter update inside a transaction should still enlist the delete, insert and update commands in it. The bill-id call should still send the same parameter names, types and sizes and read `@BillId` as output. The key lookup should still match keys without regard to case, split only on the first '=', and skip lines that have no '='.